In the contracts grid, filtering so that only the totals row is listed, for example by unticking "Ativos", makes the columns bind to the wrong properties. Contracts ticked back afterwards are painted under the wrong columns. Columns should always follow the list's element type, whatever row comes first.

ExtendedBindingList<T> keeps the totals row last, and that row's type (SumarioVM in the contracts view) probably differs from the contract rows. When the grid works out its columns, the binding machinery most likely takes them from the first row's runtime type. So when the search or filter leaves only the totals row, the column set is built from that row's properties. When real rows come back, cells are read against descriptors that don't belong to their type.

I'll make the list describe its own columns by implementing ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)) and GetListName returns typeof(T).Name. The layout then no longer depends on which row happens to be first. This also lets me leave the search, sort and totals handling alone. A test should open ContratosDeServicosView, untick "Ativos" so that exactly one row remains, then tick it again. After a draw, each cell should equal the DataBoundItem's property named by the column's DataPropertyName. Images need to be compared by type, because each one is drawn anew.